Several test fixtures each build the boot scene's PlayerMasterManager by hand and then pull its private player_master_ht table out by reflection. That copied two-line setup is noisy, and it breaks in many places if the field changes. Tests should get the empty masters table from one shared helper next to the other scene helpers.

In TeamTests, and the same way in FriendTests, the setup makes a GameObject named "PlayerMasterManager" and adds the component. It then reads the non-public instance field player_master_ht through typeof(...).GetField with BindingFlags, and casts the result to Hashtable. Each test then fills the table with PlayerMasterAsset instances for the ids its code reads. The only need here is the duplication: the reflection details, the field name and the binding flags are repeated in every fixture that needs masters.

The static Scene class already has helpers such as Ldb() for the boot scene's objects, so the natural home is a Masters() method there. It creates the manager and returns its table, and it should document that the table starts empty. Both fixtures then call it. Other test files probably do the same thing and still need a look. After the swap, the Reflection usings in these files may no longer be needed. The existing team and friend tests should pass unchanged, since they fill the table just as before.